The invoice number builder uses local names that hide what they hold: one called "datetimeFromStartOfDay" actually holds seconds, and one is simply called "whatever". Please give them names that say what they mean, without changing any invoice number produced.

The method builds the invoice number by joining three parts. The first is the whole days since 2000-01-01, formatted "00". The second is the seconds elapsed since DateTime.Today, formatted "00000". The third is seed % 100, formatted "00". The second part is named datetimeFromStartOfDay, although it is an int count of seconds. The third is named whatever, which tells a reader nothing. I am renaming them to secondsFromStartOfDay and seedLastTwoDigits to match the arithmetic and the example in the comment in the method. I considered extracting helpers or reworking the concatenation, but that would mix structure changes into what should be a pure rename.

The locals are scoped to this method, so nothing else in the project has to change. The expressions and format strings stay exactly as they are, so the output must stay identical. A test should pin the documented example: 2024-01-02 08:30:05 with seed 1234 yields "87673060534". Because the seconds part is measured from DateTime.Today rather than from the date of the input, such a test has to use a dateTime that falls on the current day. It should then assert the full string.